In the combined list of communications and tasks, the task rows come back with values under the wrong columns. The read flag, to-address and status end up shifted, or the query can fail outright. Task rows should line up column-for-column with the communication rows, so each field shows the right value.

The task branch is appended to the main query through a UNION held in strOtherOrderBy. A UNION pairs columns by position, not by alias. Right now this branch emits 'Y' as ReadFlag1, then '' as ToAddress1, then T.DraftActual as Status. The main select probably lists to-address, then status, then the read flag. If so, every task row puts 'Y' under the to-address column and DraftActual under ReadFlag1. When the types differ, SQL Server may refuse the UNION.

I still need to check the main select's exact column order to confirm this. The fix is to reorder the task branch to '' as ToAddress1, T.DraftActual Status, 'Y' as ReadFlag1. Reordering the main select instead could break other code that reads those columns by ordinal, so I'll leave it alone.

The columns added afterwards, such as the CommType1 branch, must still line up in both halves. A test should check that a task row shows DraftActual in Status, 'Y' in ReadFlag1 and an empty ToAddress1, and that the query runs without a conversion error.